Administrator passwords are saved exactly as typed, and every admin listing (the full list and the first-name and last-name searches) returns the password column along with the ID, names and email. Anyone viewing those lists can read every administrator's password. Passwords should be stored only in a one-way form that sign-in can still check against what the user types. No admin list should carry a password field at all. The existing input rules, such as cutting an over-long password to its maximum length, should still apply, and sign-in should keep working for newly created or updated admins.

Right now Admin_FieldInputCheck truncates each field and then writes ADMIN_PW straight from AdminPassword on both insert and update. FillAll, FillBy_FName_Search and FillBy_LName_Search all project ADMIN_PW into their anonymous rows. The admin tests rely on that: one asserts that a first-name search for "ane" returns "pw2" in ADMIN_PW, and the length test expects the stored password to be 50 characters long. The sign-in form compares ADMIN_PW directly with txtPassword.Text.

My plan is to hash on write with a salted PBKDF2 helper, HashPassword, that stores "salt:hash" in base64. A companion PasswordMatches re-derives the hash using the stored salt. Sign-in then filters the loaded rows with PasswordMatches and no longer uses string equality. A fixed, unsalted digest would also be simple, but salting means two admins with the same password get different stored values. That in turn means the check has to run in memory, which suits the sign-in query because it already calls ToList before FirstOrDefault. Hashing happens after truncation, so a 60-character password is reduced to 50 characters and then hashed. The stored "salt:hash" string is longer than 50 characters, so the ADMIN_PW column width probably needs a look. HashPassword returns null for a null password. Whether an empty text box actually gives null still needs checking.

All three list queries have to drop ADMIN_PW from their projections. Anything bound to those columns, such as a grid on the admin form, probably needs checking too.

The tests should pin down several things. The stored value for "jsmith" must not equal "pw2". PasswordMatches must accept "pw2" and reject "pw". For each of the three queries, ElementType must have no ADMIN_PW property. The length test should no longer measure ADMIN_PW. It should instead confirm that a 60-character password still matches its first 50 characters, while the other field lengths stay at 25, 45, 45 and 125.